The text buffer type used throughout the XML signing and encryption code has one- or two-letter method names: m, H, N, rr, r, B and I. Call sites such as strXPath.rr( "/" ) or signatureXml.H() cannot be read without looking up what each letter does, and this slows down review of signature, XPath and cipher logic. Each method should have a descriptive name that says what it does. Every caller in the signing, verifying, encrypting and decrypting paths should use the new names, with no change in behaviour.

In the signature-append handler, one buffer type does a lot of work. strXPath is loaded from bstrXPath with m. The root check is strXPath.N() == 0 || strXPath.rr( "/" ). The signature XML is read back with H() in several places, both for the log line and for WriteDefault. The namespace wrapper document is built by calling r over and over. The canonicalized result is stored with signatureValue.m. From how they are used, m replaces the content, H returns it as a string, N gives its length, rr tests equality with a string, and r appends. The other call sites add two more: B clears the buffer and I returns its bytes, for example in the cipher setup where iv.I() and iv.N() go into SetIv and AppendBytes.

No logic is wrong here. The problem is that these names hide intent. In the append logic it is easy to misread which buffer is being set and which is being read. The XPath root test is also hard to trust when it reads as N and rr. I want names that say what they do: SetContent, ToText, ByteCount, EqualTo, Add, ClearContent and ToByteArray. I chose ByteCount over a plain Length on purpose. The same call feeds AppendBytes together with ToByteArray, so the name should make clear that it counts bytes.

I am renaming the methods on the buffer type itself rather than adding descriptive wrappers next to the short names. Keeping both would leave two ways to call each operation, and the short forms would keep showing up in new code. Because this is a pure rename, I change every caller at the same time. That covers this handler and the property accessors for CachedKeyInfo and KeyName. It also covers the getters and setters for canonicalizationMethod, signatureMethod, signatureId, signatureXml and xpath, the temp-file path setup, the encryptor's algorithm and IV handling, and the decryptor's id, algorithm and digest lookups. Some calls with short names belong to other types, such as encoder.N, encoder.O, encoder.g and encoder.j on AuthEncodingStream. Those are not the buffer's methods and I leave them alone. Whatever the buffer's own O is called on resultBuffer still needs a check at that call site.

The edge cases are about keeping behaviour exactly the same. The root branch must still be taken when the XPath is empty or exactly "/". ByteCount must return the same value N did, and EqualTo must compare the same way rr did, with the same case and exact-match rules. In the namespace path, Add must append just as r did, so the wrapper keeps its order: the doc open tag, each prefix="value" attribute, the closing >, the signature XML, and then the closing doc tag. SetContent must replace the content, not append to it. That matters for signatureValue, which receives pNormalizeXML.ToText() after canonicalization.

Besides the buffer type and the files I am editing, I need to search the rest of the project for remaining calls to the old names. That includes code that is not part of the signature or encryption flow. The compiler will catch most misses once the old methods are gone. Reflection or dynamic calls, if any exist, would not be caught that way and still need a look.

Tests should pin down that nothing changed in behaviour. When the XPath is empty or "/", the signature element should be written only under event flag 2 with output text mode 1. For a matching node, appendPosition 0 should write the signature before the node and appendPosition 1 should write it after. With parent namespaces present, the canonicalization input should be wrapped in the doc element carrying those namespace declarations, and without them the signature XML should pass through unwrapped. On the encryption side, the IV bytes and their count should still be prepended, and the chosen key size should still follow the algorithm name.